Updates to expert workspaces can arrive from a background thread. When that happens the handler touches UI-bound state off the dispatcher thread, which can throw cross-thread exceptions or corrupt the displayed workspace list. Workspace updates should apply safely no matter which thread raises them.

Right now ExpertWorkspaceManagerOnWorkspaceUpdated runs directly on whatever thread raises the WorkspaceUpdated event. It queries ExpertWorkspaces, matching by Name and User with invariant-culture comparison, and then updates the matching entries. That collection probably feeds the UI, so it has to be changed on the dispatcher thread. The workspace manager probably raises the event from a worker or network callback, and there is nothing in the handler that marshals back to the UI thread.

I'll check Dispatcher.CheckAccess() at the top of the handler. If I'm off the UI thread, I re-post the same call through Dispatcher.BeginInvoke with the original sender and args, and return. I prefer BeginInvoke over Invoke so the raising thread isn't blocked and can't deadlock waiting on the UI. The catch is that the update now runs later, so several updates queue up in order. When the handler is already on the UI thread, the existing logic runs directly and nothing else needs to change. A test should raise the event from a background thread and confirm the matching entries update without an exception.